The Linduino board's test sequences still use the old standard handler ids, LoadFirmware, CheckFirmware and DigitalOutput, and they import the LinduinoSupport interface and device namespaces. They no longer line up with the handler naming the hardware layer uses now. They need to resolve the firmware-load, firmware-check and GPIO-write handlers under the current names so that the board's sequences build and run against a real or emulated Linduino.

This reset sequence writes "u" and "PZ" to the serial port and reads a line back. It then looks up the loader with StandardHandlerId.LoadFirmware and sets ForceReload through IFirmwareLoadHandler, so the board is always reprogrammed and a reset always happens. The sibling sequences do the same kind of lookup with CheckFirmware and DigitalOutput. The standard ids now go by function first: FirmwareLoad, FirmwareCheck, GpioWrite. So I rename each lookup and keep the sequence logic as it is, including the ForceReload comment. Keeping the old names as aliases would only drag the stale naming along.

The LinduinoSupport.Interfaces using also goes. The handler interfaces these sequences use probably resolve through the namespaces that remain, but I still need to check that IFirmwareLoadHandler compiles without it. A test should build the Board.Linduino plug-in through the board repository and run its sequences against a pseudo-terminal Linduino. It should pin down that each lookup returns a configurable handler and that the forced reload actually resets the board.